For GalmelioAlunos, HorarioMensagemEEService reads the timetable cell through the EnsinoBasico horarios service's DaHorarioPeloPK. That lookup needs to come from the DAL layer, so the message service gets the cell's class, subject and option group from the same source as the rest of the DAL timetable reads.

For GalmelioAlunos the service loads the timetable cell with EnsinoBasico.HorariosService.DaHorarioPeloPK(idHorario, True) and copies FK_Turma, FK_Disciplina and FK_GrupoOpcaoDisciplinar from it. The DAL's partial HorariosService now has a shared DaHorarioPeloPK that returns a HorarioInovarAlunos. It wraps DaHorariosPelosPKs with the given flag and False, and takes the first row, which is the first of the per-teacher rows. So I point the call at BriteRix.DAL.HorariosService and change the declared type of horarioI to BriteRix.DAL.HorariosService.HorarioInovarAlunos. The same True flag for summaries by start and end hour is passed through.

The new function returns Nothing when the key has no row. The code here dereferences horarioI right away, so a missing key fails as it did before, assuming the old lookup also failed that way. That still needs a look. Other callers of the EnsinoBasico DaHorarioPeloPK probably need the same switch. A test should load a known idHorario for GalmelioAlunos and check that idTurma, idDisciplina and idGOD match that cell's first row.